The VatRemittance model does not behave as one object. Its public column properties (EntryID, DateRemitted, VatAmountRemitted, VatFilingFK and the rest) keep their own values, while the class also declares private fields for the same columns. Anything that reads or writes those fields sees different data from what DTO readers and callers set through the properties. The related-collection accessor for VatCollection rows also probably fails to build. Each column should have a single value whichever way it is reached, and the model should compile, so that VAT remittance records load and save consistently.

Right now the class declares private fields such as _SysRef and _VatFilingFK, hidden from the debugger. Beside them sit plain auto-properties for CreatedBy, CreatedOn, CurrencyFK, DateRemitted, EntryID, IsDeleted, Notes, RemittanceRef, RemittedToFirsAccountFK, SysRef, SysRowVersion, UpdatedBy, UpdatedOn, VatAmountRemitted and VatFilingFK. Each auto-property gets its own compiler-made store, so nothing links it to the matching field. A DTO reader that fills VatFilingFK leaves _VatFilingFK untouched, and code elsewhere in the class that works on the underscore fields sees stale defaults. VatCollectionVatRemittanceFKs also awaits DTO.VatCollection_X. That call probably returns the collection directly rather than a Task, which would explain why it does not build.

I will turn each property into a thin getter and setter over its field, so there is one source of truth per column. I could instead delete the fields and keep the auto-properties, but other members probably still refer to the underscore names. Keeping the fields and routing the properties through them is the smaller and safer step, and it matches what I am doing in the sibling models. I spell the date types as System.DateTime because the file already fully qualifies System.Collections.Generic.ICollection, which suggests it may not import System. For the collection accessor I drop the await and return the result directly. I keep the async Task signature so existing callers that await it still work. The compiler will only warn that the method has no await.

Only _SysRef and _VatFilingFK are confirmed in the field block I am looking at. I still need to check that _CreatedBy, _SysRowVersion, _DateRemitted and every other field exist with exactly the property's type, nullable where the property is nullable. A missing or mistyped field will stop the build. I also need to look at any field initialisers, because after this change those defaults become what the properties return. The filter string built in VatCollectionVatRemittanceFKs, which appends " AND " plus sqlFilter when it is not blank, stays as it is.

A test should set each property and confirm that a member reading the underscore field sees the same value, and the reverse. It should also check that a freshly constructed object reports the field defaults. For the accessor, a test should confirm that awaiting VatCollectionVatRemittanceFKs returns the rows for this EntryID, both with an empty filter and with an extra condition.